An entry officer whose entry role is scoped by company (for example the shipped `$COMPANY` entry role given to E002) cannot open View Claim after importing entries. The claim list query fails because `COMPANY_CODE` is ambiguous: both the employee table and `CODE` carry that column. View Claim should list the claims of the entry role's company, as it does for other roles.

The query manager expands a role query code such as `$COMPANY` into `COMPANY_CODE = 'x'`. When no alias is passed it writes the bare column name, and the same holds for the `$DEPT:A|B` form. Claim's list readers (BaseClaimView's BindData, then TransManager's GetClaimCardGroup) take that expression and put it into a query that probably also joins `CODE`, so a bare `COMPANY_CODE` cannot be resolved to one table. I want the unaliased output to be bracketed, as in `[COMPANY_CODE] = 'x'`. A reader that needs its own employee alias can then put it before each `[` and the column is named exactly. Passing an alias into GetExpression would also work, but the expression is built once from the token and reused by callers with different aliases. Brackets keep the plain output valid SQL for callers that use it as is, though those callers still need a check. Both the plain and the pipe-separated paths need the same treatment, and the comments should describe the new form.

The test pins down the failing path. It inserts one MEDICAL row for E001, builds E002's entry token, and takes the query from `GetRoleQueryCode("entry", "claim")` through QueryManager. It passes that as RoleQuery with IsEntryOfficer set to GetClaimCardGroup and asserts that exactly one row comes back, with TRANS_NO `T1`.